Some PU6 validation rules can only run on the server, because they depend on the full server validation context and server data access. The client data-entry tool needs to run the same rules, including finding a person's previous PU6 form, without that server infrastructure.

Today IPU6DB carries everything: save, load, pack queries and GetPrevPU6. Rules such as RulePU6LiquidatedPayer take a PU6ValidationContext and call validationContext.PU6DB.GetPrevPU6. They also read the static PU6Validator.IsCheckFromRecontrol. That ties them to server-side types. I want the rules to depend only on a narrower base context, which exposes the recontrol flag itself. Its data access needs just the lookup of the previous form. So IPU6DB should inherit a smaller IPU6DBBase that declares GetPrevPU6. Then server implementations satisfy both, and the client DAL implements only the base. I could move GetPrevPU6 out of IPU6DB entirely. Keeping it there, marked new with the same signature, leaves existing callers of IPU6DB untouched. Implementers likely satisfy both through one method, but that still needs a check.

IValidationContextItem also has to live where both sides can see it. Each rule keeps its old Check overload and forwards through ToBase(). The client GetPrevPU6 uses SQLite. It matches on EnsuranceNum and takes the row with the latest Year and Quarter strictly before the given form, breaking ties by the highest PU6Id. Tests should cover several rows in the same quarter, the same quarter excluded, a lower quarter in an earlier year, and null when nothing earlier exists.